The settings view model still carries a command that restarts the guided tour and a list of the available UI scale steps, and nothing appears to use either any more. They add clutter and tie the settings code to the main window for no benefit. I want them gone, with the Settings page and the chosen UI scale working exactly as they do today.

SettingsViewModel builds RestartTourCommand in its constructor. The command reaches through Application.Current.MainWindow, casts it to MainWindow and calls StartGuidedTour. That couples a view model to a concrete window, which is the kind of dependency I want out of it. UiScales is an expression-bodied property that returns UiScaleService.Available(), and is probably left over from a scale picker that lists discrete steps. I'm removing both the property declarations and the constructor line that creates the command. The UiScale property itself, the other commands and the UpdateCheckStamp hookup keep their current behaviour.

The main risk is a XAML binding that still names RestartTourCommand or UiScales. A WPF binding to a missing property fails quietly at runtime, not at compile time, so I need to search the views for both names before deleting. I also need to check whether anything else calls UiScaleService.Available(). If nothing does, it may be worth removing as well. There is no behaviour here to test directly. The useful check is that the project builds and that the Settings page shows no binding errors for these names.